Each test class that plays the game on the player loop starts it on its own. It hooks scene filling itself and loads the first scene directly. Launchers and windows left over from an earlier test can tick the scenes again, and the random seed differs from run to run. So board and level-flow tests interfere with each other and are not repeatable. Every test should start from the same clean game state.

Right now BoardTests is IDisposable only so that it can attach a sceneLoaded handler calling Scenes.Fill in its constructor and detach it in Dispose. Play then calls SceneManager.LoadScene(Scenes.First) directly. LevelFlowTests and another test file copy the same pattern, and the new guide and special-piece tests would have to copy it too. None of this removes a GameLauncher kept from an earlier test, only LevelFlowTests destroys windows, and none of it seeds Random. One test can therefore leave a second launcher ticking, or different random pieces, for the next test.

I'll move startup into one internal static helper. Its static constructor subscribes the fill handler once, and Launch destroys every existing GameLauncher and all windows, calls Random.InitState(1), and loads the first scene. BoardTests then drops IDisposable and the handler field, and Play calls Launch. The other test files change the same way. Tests should pin down that repeated plays start from one launcher and give the same board each time.